The nested BookmarkListAdapter binding inside OutlineDialogFragment has no class registration overrides of its own, so JNI method dispatch and type checks run against the Android ArrayAdapter class rather than the PDFTron adapter. The nested adapter should resolve to its own Java class, as the other bound types do.

BookmarkListAdapter is registered as com/pdftron/pdf/controls/OutlineDialogFragment$BookmarkListAdapter and derives from Android.Widget.ArrayAdapter. It does not declare its own java_class_handle, class_ref, ThresholdClass or ThresholdType, so it probably inherits ArrayAdapter's. Any virtual call dispatch or type check that relies on ThresholdClass would then target the base Android class and not the PDFTron subclass. Overrides of the adapter's own Java methods would resolve against the wrong class.

I'll add the same block the other bindings in this project use, such as InertSwitch and AnnotationDialogFragment. It has a static java_class_handle and class_ref marked new, which call JNIEnv.FindClass with the nested class name including the $ separator. ThresholdClass and ThresholdType are overridden to return class_ref and typeof(BookmarkListAdapter). The name string must match the Register attribute exactly. A test should check that ThresholdClass resolves to the nested PDFTron class and not to ArrayAdapter.